Packing an sbyte array does not round-trip. The packer writes 2 bytes per element, but the unpacker reads 1 byte per element. The unpacked values come out wrong, and every value packed after the array is read from the wrong offset. Packing and unpacking should agree so that sbyte arrays and whatever follows them unpack correctly.

Right now the sbyte array overload of PackArray writes the length with PackU16. It then widens each element to a short and packs the BitConverter bytes, so each element takes 2 bytes. The code's own comment says GetArray_sbyte reads 1 byte per element, so the reader falls out of step after the first element. I could make the reader consume 2 bytes instead. But PackS8 already writes 1 byte, the same as PackU8, and a single byte is the natural width for an sbyte. So I'll have each element go through PackS8 and update the PackS8 summary, which currently describes the array form as 2 bytes per element. Any other code that relies on the 2-byte layout probably still needs a look.

The test should pack an array with a negative element (-1) alongside positives and follow it with a U16 value. It should assert that the array unpacks to the same values and that the trailing U16 comes back intact, which proves the offset is right. It should also check that unpacker.Index equals packer.Count, so no bytes are left over or over-read.